The ProcessInfo record that holds the results of each aufit run has a misspelled start-time field, strartTime. Every caller has to repeat the typo, which makes the code harder to read and search. It should be spelled startTime, and the batch results log should keep showing the same start time and elapsed time as it does today.

The ProcessInfo class declares a DateTime field named strartTime alongside exitCode, exitTime and processorTime. StartAufitAndWait fills it from process.StartTime. The batch loop then uses it twice: once to compute elapsedPerImage as exitTime minus that field, and once to write "Started at" into tbResult. Nothing is broken at runtime. The typo simply spreads to every place that touches the field. I'm renaming it outright rather than adding a correctly named alias next to it, because an alias would leave two fields that could drift apart.

Renaming a public field breaks any code that still uses the old name, so the compiler will catch whatever I miss. Besides the declaration and the three uses in this file, I need to search the whole project for strartTime. That includes any other code that builds or reads ProcessInfo, which probably exists but still needs a look. There is nothing new to test beyond a clean build. The output line for each image should stay the same, with the same start time and the same elapsed seconds.